When a player buys the weapon they are currently trying, either from the trial panel on the selection screen or from the in-game HUD, they can end up with more than one of it. A bought weapon should count as exactly one owned copy, the coins should be taken, and the trial should end so the weapon counts as owned from then on.

Both purchase-success paths grant the weapon by calling DataItemCenter.AddItemCount with 1: TryAdvanceView.OnBuy for the selection-screen panel and the HUD buy handler in GameView. That increments whatever count is already stored for the item. During a trial, the stored count for the tried weapon is probably not zero, so the purchase stacks on top of it. A weapon is a single owned item, not a consumable, so the right result is an absolute count of one. Switching both sites to SetItemCount(…, 1) gives that whatever the prior value was, including zero. That is simpler than adding a count check or clearing trial state before the add, and it keeps the two paths consistent.

I still need to confirm that the trial actually stops once the item is owned. A test on the selection side should start a trial of 1109, open the select view, set the coin balance (item 2) to 1000, and call OnClickBuy. It should then pin down a count of one, zero coins, and ContinueTry returning false. The HUD path needs a similar test, which also checks that the game stays unpaused.